In the ViewCar reason editor, ReasonInputCallback names its parameter `callback`, but the value is the free-text reason the user types for "other". The parameter should get a name that says what it holds, so readers don't mistake it for a delegate. Behaviour must not change.

ReasonInputCallback takes a string called `callback`. If it is null or whitespace, the method unchecks OtherReason. Otherwise it goes into a branch that, going by the summary comment, unchecks every list reason. Either way it stores the value in OtherReason.Text, so the text is prefilled the next time the editor opens. The name `callback` suggests a delegate, when the value is really the user's reason text. That makes both the IsNullOrWhiteSpace check and the assignment harder to read.

I'll rename the parameter to `reasonText` and update its two uses in the body. This is a pure rename of a private method's parameter. Callers probably pass it positionally, for example as an input dialog's result handler, but I should still look for any named-argument call sites. The summary comment already speaks of "the text", so it needs no edit. Logic stays identical, so existing tests of the empty and non-empty paths should still pass unchanged.